The hero list item still pulls in the whole ALDAREX namespace with a using directive. Neighbouring hero and team screens are moving off that blanket import and onto ZMG, and this file should match them. Its references to ALDAREX's data manager and face center should be written out with the full namespace, so it is clear where they come from and cannot collide with same-named types in ZMG. Nothing the player sees should change: the red dot, shard count, compose flow, shard-source popup and hero info opening must all behave exactly as they do now.

Right now HeroItem imports UnityEngine, CEvent and ALDAREX. Every use of GameDataMgr and FaceCenter resolves through the ALDAREX import. The item uses them to work out its red dot from the heroData checks (CanJinhuaHero, CanShengxingHero, CanAwakenHeroAndProp and the rest), to read the shard count from propData, to cache the hero list before a compose request, to fill getwayData and open the prop getway face, and to set the selected hero and open the info or compose face.

The screens around it, HeroFlyUpItem, HeroInfoFaceMdt and TeamFaceMdt, are dropping the ALDAREX using and now call ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.NotifyMgr by their full names. Where they import anything new, it is ZMG. HeroItem should follow the same rule. Importing ALDAREX and ZMG together in one file probably invites ambiguous names. Keeping ALDAREX out of the using list and qualifying its few members at the call site avoids that, and each call shows where its data comes from.

I could use an alias directive for ALDAREX, or a using static. The other files already write the prefix in full, though. Matching them keeps the convention the same across these files and makes the calls easy to search for, so I will write ALDAREX.GameDataMgr and ALDAREX.FaceCenter wherever they appear. ZMG goes into the using list in place of ALDAREX, the same swap TeamFaceMdt makes. Some other name in this item probably resolves through it; I still need to confirm which.

The risk is that some other type here also came in through the ALDAREX import: EPropGetwayType, MsgHero, EString, HeroChipInfoMdt, HeroInfoFaceMdt or the icon helpers. I have not checked where each one lives. If one sits in ALDAREX, it will stop resolving once the import is gone, and it will need the prefix as well. Going the other way, if ZMG declares a GameDataMgr or FaceCenter of its own, the full prefix ensures the ALDAREX one is still used. The compiler will catch anything missed in either direction, so a clean build is the first check.

The logic must not change at all. The long red-dot condition keeps exactly the same terms in the same order, including CanAwakenHeroAndProp appearing twice, and only gains the namespace prefix. The same goes for the pieceNum lookup, the float division for the progress bar, the cacheHeroId handling around the EV_HERO_COMPOSE listener, and the EV_HERO_REQ_INFO listener that removes itself in ResHeroInfo. Other files that still import ALDAREX probably need the same treatment, but that belongs with their own screens.

For testing, I want the project to build with no ambiguity or missing-type errors. Then I will run the hero list by hand. An owned hero with an upgrade path available should show its red dot, and one with none should not. A shard entry should show the right count as shards over PieceCall, with a matching progress bar. Clicking an entry with enough shards should send the compose request and open the compose face only when the reply reports success. An entry short on shards should open the getway screen for NextPiece. Tapping an owned hero should open the info face on the jinhua tab.